Produce piles get their map layer from the bare numbers 4 and 3. It is hard to tell which sorting layer each number means, and the values can silently drift if the layer ordering changes. The layers should be set by name, with no change in behaviour.

Today the code calls `pile.SetMapLayer(4)` in the branch that copies produce counts onto the pile. It calls `pile.SetMapLayer(3)` in the later block that runs when the pile is not null, just before `OnResourcesModifiedExternally(resourceTimeAnimation)`. So one path raises the pile one layer and the other drops it back. Nothing in the code says what 3 and 4 stand for. The project already has an `eVirtualSortingLayer` enum. I will use its `DEFAULT` and `DEFAULT_PLUS_1` members, cast to int because `SetMapLayer` takes an int.

This only keeps behaviour the same if `DEFAULT` is 3 and `DEFAULT_PLUS_1` is 4. I still need to check the enum's values before relying on that. I am leaving the `SetMapLayer` signature alone rather than changing it to take the enum, since other callers probably pass ints. It is worth searching for other raw layer numbers in this file too. A test should check that a pile ends on the raised layer after the produce branch and back on the default layer after the external modification.